Projectile damage drop-off does nothing inside MaxRange: a bolt with drop-off on deals full damage anywhere within range and a flat 1 beyond it. Damage should instead fall smoothly from full at launch to the reduced amount at MaxRange. A bolt that hits more than once should not have its damage shrink further with every hit.

Right now the Lerp in DamageOnHit runs from the reduced value to the full value, and its t is _maxRange divided by the distance travelled. Inside range that ratio is above 1, and Lerp clamps it to 1, so the result is always full _damage. Beyond range the ratio falls below 1, but the beyond-MaxRange check then replaces the damage with the fixed 1 anyway. At zero distance the ratio is infinite, which also clamps to full. So the falloff never shows up. The line also writes the scaled value back into _damage, which means a projectile that survives a hit starts its next hit from an already reduced number.

I'll reverse the Lerp so it goes from full to reduced, and use distance divided by _maxRange as t: 0 at the start and 1 at MaxRange. The existing over-range and non-positive checks stay as they are. Before scaling I'll save the undropped value in a local and put it back after Damage. I should check whether the fixed-1 branch can leave the method before that restore.

The campaign comment on the mech bolt needs to say 10 falling to 5 over 3 units. The test should expect a value between full and reduced partway through range, compared with a tolerance, and still expect 1 beyond range.